In the gauge example, the engine-speed and vehicle-speed gauge does not display well. The data source's worker delivers values as fast as the ECU answers, and each value is pushed into the gauge straight from that callback. The pointer and LCD keep getting new targets and never settle, and the gauge is touched from outside the form's UI thread. The example should show the latest engine speed and vehicle speed at a steady, readable pace, updated on the UI thread. The connection-status title should keep working as it does today.

Right now the example subscribes to "#10033" and "#10105" and, inside each callback, sets gauge.PrimaryValue or gauge.LcdValue from value.ToNumeric(). Those callbacks run on the source's worker, so the gauge gets a new target every time the ECU answers. It also gets it on a thread that is not the form's. The render loop now drives updates on the view's UI thread so that painting never meets a half-done render. Setting gauge properties from the worker probably works against that.

There is already a 250 ms WinForms Timer that updates the form title from source.Status, and it ticks on the UI thread. So I will make the callbacks only store the latest DataValue in captured locals, engineSpeedValue and vehicleSpeedValue. I need the EvraNo.DataSource using for that type. The timer tick then copies the values into the gauge. I could marshal each value with form.BeginInvoke instead, but that would still flood the gauge with targets. Polling the newest value is simpler and throttles on its own. Reference assignment is atomic, so the worker writing while the timer reads causes no torn values.

I only assign to the gauge when the numeric value differs from what is already shown. That keeps a stream of repeated values from restarting the pointer animation. The shown values start as NaN and the stored values start as null, so nothing is set before the first value arrives. NaN never compares equal, so the first real value is always applied. A NaN from ToNumeric would be reassigned on every tick, which I can accept. A test should check that the gauge changes only on the UI thread and at most once per tick, and that repeated equal values cause no reassignment.